When importing laser data, undefined elevation values set in the read options are ignored unless an elevation shift or depths-only is also set. Points carrying those placeholder heights then end up in the model as real elevations. They should be handled on their own.

After reading, the reader adjusts elevations only when `readOptions.ElevationDelta != 0.0 || readOptions.HasDepthsOnly`. The inner check on `ReadOptionsBase` already includes `UndefinedElevation.Count > 0`, but the outer condition never lets that case through alone. So a user who lists undefined elevations without a shift or depths-only gets them silently dropped. The narrowest fix is to add the same `UndefinedElevation.Count > 0` test to the outer condition, so both gates agree. I don't want to restructure the block. While I'm here, I'll shorten the `Beldalio.Tools.ReadOptionsBase` qualifier to `Tools.ReadOptionsBase`, which probably names the same type.

I'm moving the actual file reading into a separate part of the class, so `Reader` becomes partial. The laser data adapter also needs registering at startup so tests can find it through `ImportManager`. A test should import a small lattice with only an undefined elevation set. It should check that points with that height are treated as undefined, and that the other heights stay unchanged.